In the download drive-space check, the list of short drives other than the user-folder drive sits in a variable called `an`, which says nothing about what it holds. I want a descriptive name so the low-space abort logic is easier to read and maintain. Behaviour should stay the same.

The check filters `driveTest` down to the drives whose `Name` differs from `userFolderDrive.Name`. If any remain, it builds the "Insufficient space is available on {0} to download." message from their names joined with commas. It then broadcasts that message as a `GenericQueryMessage` and returns false. The comment above already explains the intent: the low-space prompt covers only the user-folder drive, so a shortage anywhere else aborts. The name `an` hides this, and a reader has to work out the meaning from the query. I'll call it `otherDrives`, which matches the comment's wording.

This is only a local rename. The filter, the `Any()` test, the message text and the return value all stay exactly the same. Both uses of the variable, the check and the `string.Join` in the message, have to change together or the code won't compile. Nothing outside this method refers to the local. There is no new behaviour to test; any existing test of the abort path, such as the message text for a short non-user drive, should still pass unchanged.